The best-survive score never records properly. A player who dies at the end of a match is no longer counted as a survivor, so their result comes out one too low. Worse, a fresh save has no best yet, so the first real result is never stored or flagged as a new record. Final ranks and best scores should be right.

CalculateScoreAndTime sets gameScore to humanList.Count, which is the number of survivors left. When the local player has died, they have already been taken out of humanList, so their own rank drops by one. I'll add one to the count when playerIsGameOver is set, so a dead player is ranked as one of the survivors at the time they fell. I don't want to recount from another list; the flag already tells me whether the local player has been removed.

SetTheBestSurviveScore stores the score only when gameScore is below PlayerInformation.theBestSurviveScore. That stored value probably starts at 0 on a new save, and no positive score is below 0, so nothing ever gets saved. I'll treat 0 as "no best yet". I'm not changing the stored default because other code may read it. A test should check that a dead player with N survivors left scores N+1, that a first match records its score and calls NewScore, and that a later, worse score does not overwrite it.